When a new project is created, a name that only differs from an existing one by leading or trailing spaces gets past the duplicate-name check. The saved name is trimmed, so two projects end up with the same name. Such names should be rejected as duplicates.

In btnOk_Click, the lookup for an existing project runs `blProjectBuild.SearchData(tbProName.Text)` on the raw textbox value before any checks. The empty-name check and, per the comment, the insert both use the trimmed name. So when someone types " Foo " while "Foo" already exists, the search looks for the padded string and probably finds nothing. The insert then stores "Foo" a second time. The fix is to search on `tbProName.Text.Trim()` so the lookup matches what gets stored. I could move the lookup below the earlier checks, but the check order (empty, 市辖区, empty district, illegal characters, duplicate) would stay the same, so trimming in place is the smallest change.

I also need to update the comment, which currently describes the mismatch. An edge case is a name made only of spaces. It becomes an empty search, but the empty-name check still stops it first. A test should create a project "X" and then try " X ", expecting the duplicate-name rejection and no second row.